When the settings window opens with the selected language matching the saved language, the date format, time format and metric format dropdowns stay unfilled, so the user cannot see or change those settings. They should be populated for the current language just as they are after switching languages.

In this handler, when cmbLanguage has items and a selected value, the code compares GeneralDeclaration.settings.Language to the selection case-insensitively. If they match, it only calls FillControls(). If they differ, it calls FillDateFormats with the selected value and then does further work. So the date, time and metric format lists are filled only on the language-change branch. On first load, where the saved language is usually the selection, those combos probably stay empty unless FillControls fills them itself, which I still need to check.

The smallest fix is to wrap the matching branch in braces and call FillDateFormats, FillTimeFormats and FillMetricFormat with the saved language before FillControls. Order matters: the lists must exist before FillControls tries to select the saved values. A test should open settings with a saved language and check that all three combos are populated and that the saved formats are selected.